A bar layaway receipt currently prints under a ticket number, as if the layaway were an ordinary sale. It should print the layaway's own number under a "LAYAWAY #" label, along with its issued date. The ticket-number and order-number lines should be left off, so staff and customers can tell the layaway apart from a sale.

In the receipt layout helper, the ticket-number block has a condition that checks HideTicketNumber and whether OrderType is below F1_Lost_Sale. BarLayaway falls into that range, so a layaway gets a normal ticket number. The other branch, for order types at or above F1_Lost_Sale, already looks up the DirectOrder entry in POSUtils.OrderTypeList and reads its CustomName or Description. I can route BarLayaway into that branch by excluding it from the first condition and adding it to the second. I'd rather do that than add a third branch. The same condition appears in more than one receipt builder, and every copy needs the same edit. Whether the layaway label and the date come from that branch, or from code further down, still needs a look.

That branch dereferences the DirectOrder lookup result without a null check. The test therefore has to add a DirectOrder entry to OrderTypeList before printing, or it probably throws. I'll extend the existing receipt test. It should set up a BarLayaway order with a fixed IssuedDate and assert three things. The receipt contains "LAYAWAY #: 1042". It contains "Date: " followed by the issued date formatted with "g". It contains neither "Ticket #" nor "Order #".